Audio analysis stops accepting new jobs after a couple of analyses, even when nothing is running. It still says "Another audio analysis is active", and a single client that stalls or drops can take the whole helper down. New analyses should start whenever none is actually in progress, and one bad connection should not end the service.

When the action is "new", the guard in the request handler refuses if `jobs.Count >= 2`. That counts every entry in `jobs`, including jobs that have already finished. So once two jobs sit in the dictionary, every later request gets the "Another audio analysis is active" error, even though nothing is working. I'd rather check the jobs' states than their number. A new job should be refused only if some job is in the "allocated" or "running" state. Finished or otherwise ended entries then no longer block. Requesting "new" while one job is still running is still rejected with the same message.

The accept loop has a second problem. If one client causes an `IOException`, for example by hitting the 2000 ms `ReceiveTimeout` or by disconnecting mid-read, the exception leaves the `while (true)` loop. The `finally` block then stops the listener and calls `StopAll`. I'll wrap each client's handling in a try that swallows `IOException`, so the loop carries on to the next connection. Other exception types still end the service as before. Tests should pin down three things: a new analysis is accepted after earlier ones complete, a concurrent "new" is still refused, and a client that connects and sends nothing leaves the listener serving later requests.